Several Core controllers still reach the application helper and settings classes through their bare names: query-string reading, error extraction, error-message lookup and the base jurisdiction check. Those helpers are now meant to be reached through the project's shared constants holder, and the bare references probably no longer resolve cleanly. Every controller needs to use that shared access point so the project builds and all callers go through one route. Behaviour must not change: the same query values, error messages and jurisdiction checks ("ID", "ON", "DC") should work exactly as they do now.

In this controller the load path reads VehicleId, FromSelection, PlateStatus and CopyToVariables with AppUtil.getQueryStringValue and decrypts each through _serviceUtil.getCelticDecrypted. When no supplement is found it raises IRPVEH000 through UtilSettings.ErrorMessages, and it formats IRPSUPP75 with the fleet type. It checks UtilSettings.BaseJuris against "ID" before mapping permit credits, and against "ON" to hide the old vehicle panel. It also tests AppUtil.extractOverridableErrors and AppUtil.extractMessages on the result of checkForTA. All of these go through the bare class names AppUtil and UtilSettings.

These helpers are now meant to be reached as members of Constants, so each call site should read Constants.AppUtil or Constants.UtilSettings. The bare names probably either fail to resolve or point to the wrong type, and that is why the controllers need touching. I am not changing what any call does. Only the path that qualifies the helper changes. Each method name, argument and comparison string stays as it is.

I could add a using alias or a using-static directive at the top of each file and leave the call sites alone. That would hide where the helpers come from, and other controllers would still differ from one another. Writing Constants.AppUtil and Constants.UtilSettings in full at each call matches what the other controllers are getting. It is also easy to search for later. So I am qualifying each reference in place, the same way in every file.

The edge cases here are about keeping behaviour, not adding it. The CopyToVariables block still calls the decrypt-and-read pair twice: once inside StringUtil.isNotBlank and once to get the value. I am keeping both calls rather than folding them into one local, because that would be a separate change. The comment above that block says it throws IndexOutOfRangeException on short lists and FormatException on non-numeric key parts. That stays true, because the parsing is untouched. The ordering comment for the "ON" check, which says it must stay after the AXV step, also still holds, because the check stays where it is. The flow where the confirm text is already shown and errors are queued into webContext.AppErrors is unchanged. Only the two extract calls in its condition are requalified.

The same swap has to happen across the other controllers that use these helpers. That covers the VIN-change flow with its GEN6016, DC parking-fee and IRPVEH444 checks, the vehicle-details validation with IRPVEH295 and IRPVEH070, and the reprint-invoice controller with IRPREP54 and its "ID" branch. I still need to search the whole project for any remaining bare AppUtil. or UtilSettings. usage, including views and helper classes. If one is missed, it either breaks the build or quietly keeps the old route. I should also check that ErrorMessages, which I am leaving unqualified, still resolves where it is used as an argument.

For tests, the main thing is that the solution builds. The behaviour worth pinning down is the jurisdiction gates, meaning the same results for the "ID", "ON" and "DC" cases. I would also cover query-string decryption for VehicleId and CopyToVariables, and that IRPVEH000 still appears when no supplement is found. Another useful case is that a DC parking fee above zero still adds IRPVEH444 with the VIN and fee.